The event and event-descriptor classes in NORRIRA.InformationElement, such as DataLinkFailure and DataLinkFailureDescriptor, are declared as ordinary sealed classes. That means they cannot be extended from a second source file. They need to accept additional members defined elsewhere, while their current behaviour, attributes and public surface stay exactly as they are.

Right now DataLinkFailureDescriptor derives from EventDescriptor<NotApplicable> and carries the RadioTechnology, MiscCategory and SinglePropertyAccessor attributes. DataLinkFailure derives from Event<DataLinkFailure, DatalinkFailureInformation>. Both are plain sealed classes, so a second declaration of either type in another file would be a compile error. The need is to let each type be split across files, probably so that other code, possibly generated, can add members next to the hand-written ones. Marking both as "sealed partial" does that without touching their base types, attributes or member bodies.

I could add the extra members through a further base class or through extension methods. But the classes are sealed and already fix their generic base, so partial is the least invasive choice. The same edit has to go to every sibling event and descriptor pair: DedicatedMode, DialStart, EmailSendError, EmailReceiveError, EvDoAccessFailure, EgprsMsOutOfMemory, NoReportedData, HttpStart, and HttpEndDescriptor. HttpEnd itself still needs a look. For that file I will also drop the using directives for NORRIRA.Refinement.Event and NORRIRA.Refinement.ApplicationModel, which it probably no longer needs. A test should confirm the build still succeeds and that reflection still finds the same attributes and the same singleton Instance on each descriptor.